The data controllers' custom-select overloads are brittle. When a caller passes a select list naming only some of a table's columns, the row-object mapping throws, because every column is looked up by name and must be present. The DataTable path instead loads values by position into the fixed CreateDataTable layout, so the select list has to match that layout exactly in count, order and type. Callers should be able to select a narrower or reordered set of columns. Missing properties should keep their defaults, and the DataTable should hold just the columns that were selected.

Right now the TSTScheme mapping resolves each column ordinal with reader.GetOrdinal before the loop: TSTID, STT, ContentType, QType, Type, Dlevel and CCMID. It then reads every record by index. GetOrdinal throws when a name is absent. So a custom select that leaves out even one of these columns fails before any record is read. Dlevel and CCMID already get an IsDBNull check, but that only covers null values, not columns that are absent. The DataTable path builds the table from CreateDataTable, sizes a values array from reader.FieldCount and loads it by position. A select list that is shorter or reordered then puts values into the wrong columns, or mismatches types.

I'll use the shared helper iQBDB.FindOrdinal, which returns a negative ordinal for a name the reader lacks. Each assignment is then guarded with 0 <= ordinal, so a missing column leaves the property at its default. For the nullable pair, the existing IsDBNull check goes after that guard, so IsDBNull is never called with a negative index. One option is to catch the exception from GetOrdinal per column, but that is noisy. Another is to require callers to always select everything, but that is exactly the restriction I want to remove. A lookup that returns a sentinel keeps the loop by index and cheap.

On the DataTable side I'll call iQBDB.MatchColumns(retVal, reader) right after CreateDataTable and before BeginLoadData. The intent is for the table to hold only the CreateDataTable columns that the reader names, in the reader's order. The positional load then lines up with the values array. I still need to check how MatchColumns treats a reader column that has no counterpart in CreateDataTable. If it leaves the table narrower than fieldCount, loading a values array of fieldCount would misalign. The helper's behaviour there needs a look.

The same pattern has to go into the sibling controllers for TSTCCM, CCM and mSubQuestion. The doc comments that currently say a narrower list fails in GetOrdinal, or that SELECT * must match CreateDataTable order, need rewording. SELECT * still yields every column, so the default paths should behave as before, as long as FindOrdinal agrees with GetOrdinal on names that are present. The paging logic with currentRowIndex, length and totalRecordCount is untouched.

Tests should pin down four cases. First, a full SELECT * still fills every property, including null Dlevel and CCMID left at defaults. Second, a select list omitting, say, Dlevel and QType maps without throwing, with those properties at their defaults. Third, a reordered select list still maps each value to the right property. Fourth, the DataTable overload with a partial, reordered list yields a table whose columns are exactly the selected ones, in select order, with correct values.